In the RGB-to-HSL conversion routines in Zenlelio.Micro.Processing.Primitives, the byte and word channel values are explicitly cast to double before being multiplied by the pixel scale constants. The casts appear redundant, add noise, and are the kind of thing code analyzers flag. The conversions should read cleanly and keep producing exactly the same hue, saturation and luminance values as today for 8-bit and 16-bit inputs.

Each conversion method normalizes its channel values by computing, for example, fRed = (double)red * BytePixelScale, and likewise with WordPixelScale in the two 16-bit variants. fRed, fGrn and fBlu are declared double, and the scale constants are probably double too. If so, C# promotes red, grn and blu to double implicitly before the multiply, so the explicit cast changes nothing. I want to drop the casts in all three methods. I still need to confirm that BytePixelScale and WordPixelScale really are double. If either were an integer or float constant, removing the cast would change the arithmetic, either into integer math or into lower precision.

I prefer dropping the casts to replacing them with some other form, such as a helper method or a different constant type. Dropping them is the smallest edit that keeps the math identical, and it leaves the Math.Max and Math.Min logic and the rest of each method untouched. Integer widening to double is exact, so 0, the maximum value, and every value in between convert the same way they do now. For tests, I would check the converted HSL output at the channel extremes and at a few mid values, for both the byte and word overloads, and make sure the results match the current output bit for bit.